The serializer for the ErrorCode enum writes the wrong wire numbers for a few values. Integers 61, 203 and 204 are currently produced for codes the schema does not assign to those numbers. The writer should emit each error code's schema-defined number so the client and server agree on what an error means.

The write switch in AlvoTra maps each ErrorCode member to the integer it passes to ProtoWriter.WriteInt32. Right now 61 is written for MONEY_NOT_ENOUGH, 203 for GUILD_NAME_ALREADY_EXIST and 204 for GUILD_NOT_EXIST. Those arms do not match the current schema. In the schema, 61 belongs to TEST_ADD_ONE_ITEM_FAILED, and the read side is also being changed to map 61 back to that member. Numbers 203 and 204 belong to GM_MAIL_ATTCHMENT_INVALID and GM_MONEY_OUT_OF_RANGE. I keep the enum's existing spelling "ATTCHMENT" as it is.

I am fixing only the case labels and leaving the integers alone, because the wire numbers are the contract and the enum names are what drifted. Other serializers for this enum are being corrected the same way. I still need to check whether the old members now have numbers of their own somewhere else in this switch. Without such an arm they would fall to the default path. A test should round-trip each corrected member through the writer and reader and confirm it writes 61, 203 or 204 and reads back the same member.